Several region labels and doc comments in this shared object file no longer describe the classes they wrap. The region around the thread parameter class is labelled with a parameter class name. The region for the DB class is labelled "CAD_DB_SQL". The constant-holder classes for database, array, error and environment values carry the garbled phrase "じっけ数値実験クラス" or "数値実験" ("numeric experiment") where "constant class" is meant. This misleads anyone navigating or reading the file. Every label and summary should name the class it wraps and describe it accurately as a constants class. Behaviour must not change.

The file groups its classes into #region blocks with descriptive Japanese labels and XML doc summaries. Several of these labels have drifted from what they contain. The first region is titled "CaD_ParamParameter.class（CaD_Parameterクラス …）", yet its summary calls it a スレッドParamクラス. That means the region actually wraps the thread parameter class. The region near line 1079 is titled "CAD_DB_SQL クラス定義", which I read as meant to name the DB macro class it encloses. I need to confirm the class declared under that summary is CAD_DB_MACRO before I rename the label.

The larger problem is the wording on the constant holders. CAD_DEFINE_DB, CAD_DEFINE_ARRAY and CAD_DEFINE_ERROR have region titles containing "じっけ数値実験クラスー>", and CAD_DEFINE_M_Enviroment says "定数実験クラス". The summaries directly under the DB and array regions already say データベース用定数クラス and 配列用定数クラス, so the region text contradicts the doc comment right beside it. CAD_DEFINE_ERROR is worse: its summary, its remarks block and its inner "#region エラー用数値実験" all call it an experiment class. Its content is plainly constants, for example "定数　ノーエラー". The likely cause is a garbled, half-typed phrase that got copy-pasted across regions.

The fix is to replace each of these with "数値定数クラス" (numeric constant class) and to normalise the arrow to " -> ". That matches the style already used in titles like "CAD_DB_… クラス定義（  -> ＣａＤ＿ＭＡＴＨ）". For the environment region I drop the stray 実験 to get "定数クラス", which agrees with its summary "管理系マスタ 環境情報 定数". I am not renaming any class, not even the misspelled CAD_DEFINE_M_Enviroment. Callers elsewhere in the project probably reference it, so fixing that spelling belongs to a separate, riskier change. I am also not editing the summaries that already read correctly, such as "データベース用定数クラス -- > ＣａＤ＿ＭＡＴＨ". Their odd "-- >" spacing is cosmetic, and it sits outside the labels that are actually wrong.

Every line I touch is a region directive or an XML comment, so the compiled output is unchanged. The generated XML documentation for CAD_DEFINE_ERROR does change, because its summary and remarks now say 定数. Anything that consumes those docs will show the corrected text. I should grep the project for any other "数値実験" or "じっけ" occurrences, since the same phrase may have spread further. I will fix only the ones that turn up in this file and flag any others.

No behavioural test applies. A build confirms the region directives stay balanced, with each renamed #region still paired with its #endregion. If doc generation runs with warnings as errors, that build also confirms the XML comments remain well-formed.